In batchField, the local holding currentFieldObject is named objectList, but it holds a single field GameObject, not a list. The name misleads readers. It should be renamed to say what it holds, and the batching behaviour must stay exactly the same.

batchField copies currentFieldObject into a local called objectList. It collects every MeshRenderer in that object and its children into tmpList, drops the root's own MeshRenderer, and then batches the enabled, non-animated renderers. The name objectList suggests a collection, yet the code calls GetComponentsInChildren and GetComponent on it as one GameObject. It sits right beside tmpList, which really is a list, so a reader can easily confuse the two. I am renaming the local to fieldObject so it matches currentFieldObject and the method's purpose.

I am keeping the local rather than reading currentFieldObject directly at each use. That keeps the rename narrow, and the method reads one snapshot of the field object. Renaming tmpList too is tempting, but I will leave it for now. The local is method-scoped, so only its uses inside batchField need updating. Nothing outside the method changes, so the batches produced should be identical. The check is that the method still compiles and groups the same child renderers as before.